In the add barcode dialog, a manually entered barcode that passes the check does not close the dialog and add the cylinder. It only pops up a message. The check's request to confirm a temp tag or an online switch is shown as an error rather than as something to confirm. Drivers need a passing barcode to complete the add, and a confirmation to read as a prompt.

This table maps result names to how the dialog reacts. Today Information goes to ShowMessage and ExceptionOccurred goes to ShowError. The manual barcode check (ValidateManualBarcodeFragment) reports a passing barcode under Information, so the user just sees a message and the dialog stays open. It reports a temp tag or online switch that needs confirming under ExceptionOccurred, so that lands in the error path. I'll send Information to FinishWithResult, so a passing barcode ends the dialog with its result. ExceptionOccurred moves to ShowMessage, so the confirmation appears as a normal prompt. Info and the other names keep their current handlers. I'll leave a comment tying these two names to the check's outcomes, because the names themselves don't say it.

Alongside this, SaveBarcode (the dialog's OK) has to be routed to the MANUALINPUT step, not PROCESSING_DELIVERY, or the check never runs. I still need to look for other callers that emit Information or ExceptionOccurred through this table and expect the old display. A test should enter a serial, its confirmation, a material and a batch in the dialog and press OK. It should then find the dialog closed, the quantity counted up, and no leftover dialog.